The poll data provider carries its own private copies of the routines that build a stored-procedure command, run an insert and read back the new id, and read one row or many rows into objects. Other SQL providers probably need exactly the same routines, and keeping a copy in each one invites drift in how connections are opened and disposed, or in what a missing row returns. I want these routines to live in one shared place that every SQL provider uses. Every existing poll, option and vote operation must behave exactly as it does today.

Today the poll provider has four private helpers. NewCommand creates a SqlCommand on a fresh SqlConnection built from ConnectionString and marks it as a stored procedure. ExecuteInsert adds an Int output parameter under the given name, opens the connection, runs the command, and returns that parameter cast to int. ReadRows opens the connection, runs a reader, and hands it to GetCollectionFromReader with a mapping function. ReadRow asks for CommandBehavior.SingleRow and returns the mapped first row, or null when there is none. In all three the command and its connection are disposed through nested using blocks. Nothing here is specific to polls, which is why it belongs in a shared spot.

I plan to put the pieces in one static helper class and have every call site call it directly. The alternative the code suggests is to move them up into the provider base class, next to ExecuteReader and ExecuteNonQuery. A static class that takes a SqlCommand, or a connection string and a procedure name, is easier to reuse. It carries no base-class state, and no provider is pushed into an inheritance chain just to get four small routines. I keep a thin private NewCommand in the poll provider that passes its own ConnectionString to the shared builder, so the call sites stay short.

There is one catch. The current helpers call ExecuteReader and ExecuteNonQuery, which are instance members inherited from somewhere up the chain, and a static class cannot reach them. The shared versions will therefore call the command's own methods. Before I switch over I still need to check whether those inherited wrappers do anything extra, such as logging or error translation. If they do, the move quietly drops that behaviour, and I would have to carry it across. I also rely on GetCollectionFromReader being reachable from the helper, or else the loop moves with it.

The update path, which opens the connection and returns whether ExecuteNonQuery affected more than zero rows, stays private in this provider for now. I leave it alone on purpose, to keep this change to the routines I am sure are duplicated. The shared routines must keep the present contracts. ReadRow keeps its class constraint and still returns null on an empty result, because callers such as GetCurrentPoll and GetVote treat null as "not found". ExecuteInsert still adds the output parameter itself, so callers must not add it. It still reads the value after execution, and a null there would still throw on the cast, as it does now. The disposal order, connection outside and command inside, stays the same so that connections are never left open.

Alongside this, other SQL providers should move onto the same helpers and lose their own copies. The business layer gets a matching consolidation: a shared GetCachedData reads the cache only when caching is enabled. On a miss it calls the loader, and when caching is enabled it stores a non-null result with an absolute expiry of the element's CacheDuration seconds. That is the same "write it once" idea applied to the cache-or-load pattern.

A test should pin down the contracts, not the mechanics. ReadRow returns null for a procedure that yields no rows and the mapped object when it yields one. ReadRows returns an empty list, not null, on no rows. ExecuteInsert returns the id written to the named output parameter. After each call the connection is closed. Existing poll operations such as InsertVote, GetVotes and GetPolls should return the same results as before the move.